The Bluebeam markup list in the markup-import prompt shows an empty Area/Length column, so polygons and polylines can't be checked for size without opening the drawing. The drawing scale also comes out wrong: a ratio such as 1:200 becomes a tiny per-unit factor instead of about 0.0706 m per PDF unit. Each polygon should show its area and each polyline its length in real-world units at the chosen scale. Other markup types stay blank.

RatioToScale currently divides 0.0003527778 (metres per PDF point) by the ratio denominator, so 1:200 gives about 0.0000017639. A PDF unit at 1:200 really spans 0.0003527778 × 200 ≈ 0.0705556 m, so the factor is inverted. The detection path already assumes multiplication. It computes mmPerUnit as the constant divided by detectedScale and rounds 1 / mmPerUnit to a common scale, which yields 200 only when the factor is the constant times 200. So I'll change RatioToScale to multiply and leave that arithmetic alone. Its comment and the summary on UpdateScalePtsLabel describe the old division, so I'll reword them to match. Anything else that assumes the tiny factor should be checked, for example the 0 to 1 guard on detectedScale, which a factor of 0.0705556 still passes.

For the column, I'll fill AreaLen when building each row, from the vertices, which are probably already in scaled units. I'll put the computation in a static helper on MarkupRow, MeasureAreaLen, rather than in the window. Both the window and RatioToScale are private or can't be loaded in tests, and a plain static method can be tested directly. Polygons use the shoelace formula over the closed outline and take the absolute value, so winding order doesn't matter. PolyLines sum their segment lengths. Any other type returns an empty string. An empty or single-point list gives 0 and never indexes out of range. Values use four decimals. A test should pin a 7.0556 × 3.5278 rectangle (100 × 50 units at 1:200) to "24.8907" as a polygon, "17.6390" as a polyline, and "" as a Line.